Loading a player's level progress saved in the old format, which stored only attempt and win counts, sometimes fails with a duplicate-key error. Old progress should always convert cleanly, keeping one entry per stored attempt with the first "wins" of them marked won.

When legacy data is converted, the loop builds one synthetic key per attempt as the current UTC tick count minus the loop index, and adds it with Dictionary.Add. DateTime.UtcNow is read again on every pass. If the clock advances by one tick between two passes, "now − i" on the later pass can equal the key from an earlier pass, and Add throws. The more attempts a player has, the more likely this gets. The cause is reading the clock inside the loop, so I read the ticks once before the loop. Then the keys are distinct by construction and still look like tick values, which the rest of the code probably expects when it reads attempt keys.

I could also switch to the indexer or check ContainsKey first. That would hide the clash by overwriting or dropping attempts, and the attempt count would silently shrink. A test should seed legacy prefs with several attempts and fewer wins. It should check that loading gives exactly that many distinct entries, with exactly the first "wins" marked won, and that zero attempts gives an empty set.